The enum-value naming options panel reads and writes its three checkboxes (all capital letters, underscores, prefix value with enum type name) through opaque numbered fields on _g256, which no one can read or search for. The other option panels are moving to named converter settings. This panel should do the same, so that what each checkbox controls is clear and the stored values stay consistent across panels.

Right now the panel's constructor copies _g256._g262, _g261 and _g260 into chkAllCapitalLetters, chkUnderscores and chkPrefixEnumValueWithEnumTypeName. The save method _g683 writes the three check states back to those same fields. Only the checkbox names tell me which field means what. The sibling panels for string type, include guards, property accessors and region handling are all switching to ConverterSettings in the CSToCPlusPlus namespace. So I'll add that using and point this panel at ConverterSettings.NativeEnumValuesAllCapitals, NativeEnumValueUnderscroresKey and NativeEnumValuesPrefixWithTypeName. The underscore key is misspelled, but that is its actual name, so I have to use it as it is. I could keep _g256 here and bridge it on its own, but then two stores would hold the same options and could drift apart. Using the single named settings class is cleaner.

The load and save mapping stays one-to-one, so the panel behaves exactly as before. It just reads and writes a different store. I still need to check the rest of the converter: anything that consumes these three flags should read ConverterSettings and no longer read _g256, or else the user's choices will have no effect. A useful test sets each setting, builds the panel, checks each checkbox, toggles them, calls _g683, and confirms that each value lands in the matching setting and not in a neighbouring one.